The column order of a report and the field order of its filter editor come from a GetOrderProperties method. Today that method is called on a blank object built without a constructor, so any order that depends on the real row's or filter's state is lost. Reports need their columns and filter fields ordered from the actual data and filter shown.

Right now Columns and FilterFields call ReportProperties.GetColumns and GetFilterFields with only the type and CurrentServer. GetOrderProperties then invokes the method on FormatterServices.GetUninitializedObject, an object whose constructor never ran. If an order reads the object's fields, it sees defaults, or it throws. I want to pass the real instance through. For columns that means rows.FirstOrDefault(), for the filter editor it means CurrentFilter. The new parameters default to null, so existing callers keep working. When the instance is null, GetOrderProperties falls back to the uninitialized object as before.

I could build a fresh instance through a constructor, but rows have no constructor I can rely on, and a new object still would not carry the state the user sees. Using the first row assumes every row gives the same order. A throwing GetOrderProperties is now caught as TargetInvocationException. Tests should check that an empty row list keeps the old behaviour and that a state-dependent order follows CurrentFilter.